A per-user data-management rights record today holds only the yes/no flags for insert, update, delete, select, import and export. The user-rights management screen and the module-rights lookup need more: each user's rights level on a module (none, view or manage), how far that user's management reaches (none, own organization, the whole network, or specific catalogs), and which catalogs they may manage. These values need to be stored with the record and read back from it, so that assigning rights per user works end to end.

The rights model maps a fixed set of columns. AllFields lists ID, UserID, ModuleID and the six Is*Rights bytes. The reader mapping fills only those, and the dictionary used for writes adds only those. The controller already sorts on o.RightsLevel, selects o.ScopeLevel and o.CatalogIDList, and checks right.RightsLevel against RightsLevelEnum.None. None of that can work while the model has no such properties and neither reads nor writes the columns.

I will add RightsLevel as RightsLevelEnum, ScopeLevel as ScopeLevelEnum and CatalogIDList as a comma-separated string. RightsLevelEnum and ScopeLevelEnum are explicitly numbered from 0, so I store them as integers. On read I cast reader.ToInt back to the enum, and on write I cast to int. Storing enum names as strings would add parsing for nothing, and the controller sorts "RightsLevel DESC", which only gives a meaningful order for numbers: Manage=2 ranks above View=1. I also append the three columns to AllFields so every generated select brings them back. CatalogIDList stays a raw string. Splitting it belongs to the callers, and it is only meaningful when ScopeLevel is Catalog.

Edge cases: if the columns are null in older rows, ToInt probably yields 0, which maps to None for both enums. I still need to check that the table schema or seed data actually has these three columns. A test should save rights JSON like {"ModuleID":1,"RightsLevel":2,"ScopeLevel":1}, reload it, and confirm that the level, the scope and the catalog list come back unchanged.